Looking up a single service through usp_CRMDoServiceSelect returns nothing when the user recorded as its creator no longer exists or was never set. The service row, its reception and its operator are all intact, but the screen acts as if the service were missing and cannot be opened or edited. A service with a missing creator should still come back as one row, with an empty created-by name. Services that lack a reception detail, reception, branch or operator should keep being excluded as they are now.

The select procedure starts from dbo.CRMDoService RIGHT OUTER JOIN dbo.TUA_User on GuCode = GCreatedBy. It then INNER JOINs CRMReceptionDetail on a column of CRMDoService, followed by CRMReception, Branches and the operator view, and filters in the WHERE clause on GCRMDoServiceID. A right join keeps every user and drops any service without a matching user. The inner joins and the WHERE clause then throw away the user rows that have no service. The net effect is an inner join on the creator. The comment above the statement describes only the part about discarding service-less user rows. It misses that the same join also loses the requested service when GCreatedBy is NULL or points to a deleted user.

The fix is to flip that one join to LEFT OUTER JOIN, so CRMDoService is the preserved side and TUA_User.uName (CreatedByName) comes back NULL when there is no match. I keep the table order and the inner joins as they are, so the rules for reception detail, reception, branch and operator stay the same. I also rewrite the comment so it states what actually happens. I should check how the later joins to TUA_User_1 and TUA_User_2 for LastUpdatedByName and OkByName are written. If they are inner joins, they would drop the row for the same reason, and they probably need the same treatment. GuCode should be unique, or a join could return more than one row.

A test should insert a service whose GCreatedBy is NULL, and another whose GCreatedBy matches no user. Selecting each by its GCRMDoServiceID should return exactly one row with a NULL CreatedByName. A normal service should still return one row with the creator's name. A service with a missing reception detail should still return none.